Three defects in this class need fixing. Long reports lose rows or sections at page breaks: whatever did not fit at the bottom of a page never appears on the next one. A numeric field created with an explicit size gets the wrong size. SLeapYear reports almost no year as leap. The wanted outcome is that every row and section is printed once, on the following page if needed. A numeric field keeps its requested size and defaults to 18 only when given 0. SLeapYear returns the correct leap years.

In PrintPageByRow and PrintPageBySec, stw2 is a local set to Nothing on every call. When a row or section does not fit, the loop sets e.HasMorePages and exits, but the data already read into stw is never kept. On the next page the local starts empty, so that item is gone. The code already clears stw2 after printing, so it is meant to carry a pending item. I will make stw2 a class field and assign stw to it before leaving the loop. The next call can then print it first, probably through the existing stw2 check before the getrow or getsec call. That check still needs a look. Both methods share one field, and it outlives a print job. I need to check that it is Nothing when a new document starts, for example in BeginPrint. Otherwise a stale row from a cancelled job could show up.

The numeric branch tests Me.size instead of the size parameter. It defaults to 18 based on the field's old value, not on what the caller asked for. Testing the parameter gives 18 only when 0 is passed and keeps any explicit size.

SLeapYear checks SYear + 1 = 0, which is true only for -1. Like MLeapYear, it should use a mod-4 test, shifted by one: (SYear + 1) Mod 4 = 0.

Tests should cover several things. A report whose last row overflows must print that row at the top of page two exactly once, for both rows and sections. Numeric sizes 0 and 10 should give 18 and 10. SLeapYear should be true for years where SYear + 1 is divisible by 4 and false for the others.